The title-scene test for the first quest's clear fakes the clear by setting the quest clear flag by hand. It never plays the battle, so it can pass even when a real win fails to record the clear or to reach the result message and then the menu. The check should follow an actual battle win instead.

Right now TheFirstQuestClearedTheTitleSaysSoAndGoesToTheMenu calls ToFirstQuest and then ORs 1 into quest_clear_flags[0] by hand, which the comment ties to quest 80000. Only after that does it call BackToTitleThenMenu(100) and check for INST_BATTLE_RESULT and tutorial flag bit 12. Because the flag is set by the test, the test never shows that finishing the battle writes that flag. The BattleSceneTests test already plays through to NEW_TUTO_1_STEP_11, sees a win and lands on TITLE. That is the real path, so I'm folding the title steps into it rather than keeping a second, faked copy.

That battle test should assert that bit 0 of quest_clear_flags[0] is set by the game itself. It should then wait until the Installer's private m_Mode reaches 100 and find the Stay dialog with no buttons. It checks that the first message is INST_BATTLE_RESULT, presses OnButton1, waits for MAIN_MENU, and checks tutorial_flags bit 12. With that in place, the title-scene test adds nothing and goes.